The service interface that SetFlagCountRequest implements is called `cvm`, which says nothing about what it is for. The request and its relation in ServiceRelations2 should use a name that states its role as a save-avatar request, so that the registration can be read and traced.

ServiceRelations2 registers SetFlagCountRequest against an interface named `cvm`, with FlagCountMessage as the payload type. SetFlagCountRequest implements the same `cvm` alongside IServiceRequest<FlagCountMessage> and IAnswerOnComplete. The name is unclear. Most of its neighbours, such as IDeckRequest, IUploadPayload and ICubeCountRequest, follow the I-prefixed descriptive convention, so this one stands out. I am renaming the interface to ISaveAvatarRequest. I am not adding a new interface next to it, because that would leave two names for one contract.

This is a rename only. The relation keeps the same implementation and message types, and the class keeps its base types and constructor. The interface declaration itself has to be renamed. Every other reference to `cvm`, probably call sites that request it from the factory, has to be updated as well, or the build breaks. I still need to search for those references. A test should confirm that requesting ISaveAvatarRequest from the factory yields a SetFlagCountRequest typed for FlagCountMessage.